The InfoViews.Base code is cluttered with throwaway locals such as `ret`, `res`, `pargs` and `iive`, and with cryptic names like `needsOTO`, `tf`, `rt` and `mt`. These make the code harder to read and review. I want it tidied into direct returns and descriptive names, with no change in behaviour.

In this file, the icon helpers store a result in a local `ret` and then return it on the next line. GetIImage does this with command.GetIcon(args), and GetIconStream does it with Owner.RootParent.ExtractIImage(...). The variable adds nothing, so each method can return the call directly. The style selection above it (Disabled, DisabledSelected, Selected, Normal, chosen by the disabled and highlighted flags) stays exactly as it is. The same cleanup runs across the sibling files: single-use event-args locals are inlined, comparison delegates are passed straight to Sort, and opaque names get meaningful ones, such as needsRenumbering, displayField, referencedField and other.

This is purely cosmetic, so evaluation order and the values returned must stay the same. Inlining a single-use local into a return or an argument does not change when the call happens. The one point to double-check is that no inlined local was also used later or needed for debugging. No new tests are needed. The existing icon and ordering tests should still pass, and they should confirm that GetIconStream still passes the same IImage through ExtractIImage.